The desktop tests leave some behaviour unchecked. Clicking something else in the world, such as the visitor, should not open the computer; only a click on the computer itself should. Buying an upgrade a second time should stack its per-second viruses, and a reborn should reset the virus count to zero. These need regression coverage.

Right now OnlyAClickOutsideTheUiOpensTheComputer checks two things. Pressing the "Yes" button does not open the PC, and clicking "computer" does. A click in the world on a different object is never tried, so a handler that opens the PC on any non-UI click would still pass. I'm renaming the test to say the click has to be on the computer. Then I click the spawned visitor with Engine.ClickWorld(Spawning.instance), wait 0.1, and assert that OpenPc is not among the buttons. The existing "computer" check stays.

In the upgrade test I give halusky 2 * cost viruses, buy the upgrade again and wait one second. The virus text should then equal the count right after the purchase plus 2 * perSecond, so two purchases must add up. C# evaluates arguments left to right, so the expected string captures halusky.viruses before the wait runs. Next I set viruses to rebornCost, press BuyrebornUpgrade and wait 2. The text should read 0, which means the reborn clears both the stored viruses and the production. The visitor tests get a reflection-based Game.Coroutines helper. They use it to check that each answer leaves exactly one of the visitor's coroutines running.